The game handler base class is hard to read because its names do not match what the code does. The method that checks the building area is named like a question, yet it returns nothing and sets two flags. Rigidbodies are called "joints", a raycast hit point is called "angle", and colliders are called "parts". There is also a misspelled "bodys" and a redundant temporary variable. I want clearer names and simpler expressions so the class can be maintained without misreading it. Nothing about how the game behaves should change.

The method that runs at the end of the per-frame update is called IsCurrentRoverInBuildArea. It returns void and writes two values: whether the current rover is in the building area, and whether that area is free. Its own doc comment opens with "Despite the name", which shows that the name already misleads. Inside it, the colliders from Physics.OverlapBox are held in a variable called parts. The BasePart taken from each collider's parent is called connection, and the rover's own parts are called carConnections. A reader has to untangle three meanings of "part" and "connection" before the logic makes sense. I will give the method a verb name that says it updates the building-area flags, and rename the locals to colliders, hit, part and roverParts. The doc comment then no longer needs to apologise for the name.

The same kind of mismatch appears elsewhere in the class. In Drive, the result of FindObjectsOfType<Rigidbody> is called joints even though these are rigidbodies. The code reads joint.isKinematic and looks up BasePart through joint.gameObject. The drag coroutine calls the same collection bodys, which is a typo. Both should be bodies. In the click handling, the ref argument passed to ObjectFinder.GetObject is called angle. It is probably the point where the ray hits, so hitPoint fits better. I should confirm that against ObjectFinder before settling on the name. GetSelectedParts stores its result in a local called scenePanels and then returns it straight away, so it can return the expression directly.

One change is more than a rename. In the slot loop, `Rovers[i].Broken == false` becomes `!Rovers[i].Broken`. These are the same only if Broken is a plain bool. If it were nullable, the negated form would not compile inside the if, so the compiler will catch that case rather than the behaviour shifting silently. The loop still runs over three slots, and the condition still picks an empty slot, a null entry or a rover that is not broken.

The old method name is private, so its only caller should be the update method in this class. Subclasses cannot call it directly. A method could still be reached by its string name, for example through Invoke or SendMessage. I need to search the project for the old name as a string before treating the rename as complete. The other renames are all locals, so they have no reach outside their methods.

The neighbouring classes get the same kind of tidying: Sandbox, CareerBuilding, RoverBuilder, StorageModel and CareerStorageModel. In those, loop variables named rover that actually hold parts become part. The misspelled _payerName constant becomes _playerName. Since it is a public constant, every place that uses it must follow, and I still need to check who reads it. I will also drop unused results of SetCentralUnit and inline single-use temporaries. Doing all of this together keeps the vocabulary consistent across the rover-building code.

Because the intent is that nothing changes in behaviour, tests should pin down what already happens. With no current rover, the flags should stay at false for in-area and true for area-free. If a rover's active part overlaps the building bounds, in-area should become true. If an active part belonging to another rover that GetRoverByConnectionId resolves overlaps the bounds, area-free should become false. Driving should make only rigidbodies with an active BasePart non-kinematic. The drag should be set to 5 for two seconds, and any bodies destroyed in the meantime should be skipped. The slot loop should still mark a slot as available when its rover is missing or not broken.